Several things go wrong in the main window. After a module is linked to another one (Ctrl+click) or moved, the info panel keeps showing the old values, such as the old destination ID, until the selection changes. Under Mono, the modifier plus arrow keys that place a description label on a given side of a module do nothing. Opening a design file that fails to load crashes the application, and cancelling the description prompt wipes the selected items' descriptions. Wanted: the panel stays current, the label keys work on Mono, a bad file gives an error message and leaves the workspace as it was, and cancelling changes nothing.

Today the form subscribes only to the workspace's SelectionChanged and IncrementUID events, so the info panel refreshes only when the selection changes. A link or a move changes the bound modules' values, such as SystemID, DestinationID, Model and Channel, while the selection stays the same, so the panel goes stale. The workspace probably raises a StateChanged event for these actions; the test already calls it. I subscribe to it and call infoPanelModuleChunk.RefreshFields(). That refresh now runs more often. The lock checkbox used to fire its handler on CheckedChanged, which would copy the first module's lock onto every bound module whenever a refresh changed the checkbox. So that handler moves to Click, and the Model setter selects the item by index. The link code also has to set Model before Channel, because the channel choices probably depend on the model.

For the label keys, Form1_KeyDown already handles them, but under Mono the arrow keys are taken for focus moves before KeyDown runs, whatever the modifiers. Turning on KeyPreview would not help, because the key never reaches the key events at all. Overriding ProcessCmdKey catches the key earlier. I build a KeyEventArgs from keyData. If the modifiers exactly equal CONST.UI.KeyModifierLabelAlign and the key code is one of the four side keys, I call Form1_KeyDown and return true, so the focus does not move as well. Any other combination goes to base.ProcessCmdKey, so plain arrow keys still move the focus.

In OpenDesign, serializer.LoadFromFile can throw on an unreadable or malformed file, and nothing catches the exception. I wrap only that call and show e.Message through RCDialogBoxControl.ShowError, then return. The catch must come before ClearWorkspace, so a failed load leaves the current design untouched.

The description prompt uses Interaction.InputBox, which returns an empty string on Cancel. At present that empty string is written to every selected item. I return early when the result is "". As a consequence, an entry the user empties on purpose is also ignored.

Tests should pin down several things. After AddConnection and a StateChanged event, textBox_DestinationID should show the target's unique ID. Clicking the lock checkbox should set LockTransmission. Binding a second module should not copy the first module's lock onto it.